The HiSilicon TD-SCDMA HS-PDSCH SIR composer still refers to message and producer identities through the old MessageIdentities and ProducerIdentities definitions. The sibling HiSilicon composers are moving to the identity repository, and this one should follow. Its dependency declaration, producer identity and message match should all resolve against the repository, and its behaviour should stay as it is.

Right now TdscdmaHsPdschSirComposer uses MessageIdentities.HiSiliconUeTdsDschSirInformation in two places: its ComposerDependency attribute and the IsMessage filter inside OnActivate. It also declares ProducerIdentities.HiSilicon as its producer. The other HiSilicon composers, such as the HARQ-based BLER, CRC count and QPSK rate ones, are switching to NORRIRA.IdentityRepository.MessageIdentity and ProducerIdentity. If this file stays on the old names, the identities are split across two sources, and the old definitions can't be retired.

I'll write the names out in full as NORRIRA.IdentityRepository.MessageIdentity.HiSiliconUeTdsDschSirInformation and ProducerIdentity.HiSilicon, the same way the sibling files do, rather than adding a using alias. The attribute and the Receive predicate must name the same member. If they differ, the composer would declare one dependency and filter on another. The Choice with BaseComposerTask and the Receive<HiSiliconUeTdsDschSirInformation> handler stay the same, and so does the SIR conversion in the base.

One thing needs checking: the repository should expose this exact member name. Another file uses an oddly named member, eHiSilicon_UeTds_HsdpaDecodingInformation, so the naming isn't uniform. I also need to confirm that the repository value equals the old identity. A test should show that a DSCH SIR message still reaches OnHiSiliconUeTdsDschSirInformation and still produces the halved value minus 11.5.